The bar timer on charts does nothing today. Choosing a dock position or a style (text or sectioned bar) has no effect, and nothing is drawn on the price panel. Chart templates also ignore the timer. Saving a template does not record the timer's settings, and loading one does not restore them. Users want the timer to appear where and how they set it and to count down live. They also want a template to carry those settings so it reproduces the chart faithfully.

Right now the template apply path handles indicators, trade markers, zoom, quick-trader settings, the price line, trading pads and text render settings. The full-template apply passes exactly those flags, and the template builder fills in the matching fields. The ShowBarTimer part is never checked, and BarTimerSettings is never set, so the timer never travels with a template. In the companion code the position and style setters are empty, and the settings class's Clone returns null. I'm making those real. Inside the template code, the job is to wire the timer into the same flow as the other parts.

When the ShowBarTimer flag is set, I apply chartTemplate.BarTimerSettings through ApplyBarTimerSettings. I add the flag to the set the full-template apply uses. When building a template, I store _barTimerSettings?.Clone() rather than the live object. This keeps later SetBarTimerPosition and SetBarTimerStyle calls from mutating a saved template. The null-conditional matters because a chart with no timer has null settings.

For the same reason, ApplyBarTimerSettings clones on the way in. A null template value means the timer is removed and its clock stops. A test should do three things. First, set a position and style, build a template, then change the chart and check that the template is unchanged. Second, apply a template that has a timer and one without, and check that the timer appears and then disappears. Third, confirm that equality now compares all three fields.